The dome designer has no way to keep a design. Whatever the user sets in the GLUI panels (base, lobes, depth, slope, window, shrink, sides, rings and the rest) is lost on quit, and a dome cannot be reopened later. Users want to save the current dome under a name they type and load a saved dome back from a list of files. Failures, such as a missing name, an unopenable file or a file that is not a dome, should be reported in the message window.

Today domeCallback's switch handles the catalogue choices, such as ShrinkTypeId setting shrinkParam from Shrinks, and QuitId calls exit(0). The GLUI setup builds a second column that holds only the Quit button, centred. I add a "File" panel to that column, above Quit. It holds an edit text for the name, bound to a text buffer I allocate and empty, with a width of 180. It also holds a Save button and a file browser labelled "Load". The browser has directory changes turned off and reads ".", so saving and loading both work on the current folder. The new SaveId and LoadId cases call the save and load routines and return straight away, so they skip whatever the other cases fall through to after the switch.

The file format is a "key value" line per parameter. Catalogue keys are written as row names with spaces turned into underscores, so a file can be read by eye. A name typed with spaces is saved with underscores too. Loading must reject a partial file or an unknown catalogue name with "No dome in …" and leave the dome unchanged. Tests should cover a full round trip through control_cb(SaveId) and LoadDome, including a rebuilt mesh with the loaded sides. They should also cover the empty-name, missing-file, partial and unknown cases.